In the status monitor, an incoming frame whose title matches an existing frame except for letter case gets its existing frame updated and then immediately removed. Title matching should ignore case everywhere, so such frames stay on screen and are not dropped.

The update loop in StatusMonitorViewModel finds the existing frame with an OrdinalIgnoreCase comparison on Title. The removal step builds newTitles from frame.Frames.Keys as a plain HashSet, which uses the default case-sensitive comparer. It then drops every frame in Frames whose Title is not in that set. So if an existing frame is "Memory" and the incoming key is "memory", the loop updates the existing frame, and then Contains fails on it and the frame goes into removedFrames. The comment above the lookup already describes this mismatch.

I could change the lookup to be case-sensitive. But the loop deliberately matches ignoring case, so the simpler fix is to build newTitles with StringComparer.OrdinalIgnoreCase. I also reword the comment so it says both steps ignore case. If two incoming keys differ only in case, they collapse into one entry in the set. That is harmless for membership checks. A test should feed a frame whose title differs only in case from an existing one and assert that the frame is kept and updated, not removed.